The request builders (vendor query and purchase order add, plus the customer, account, invoice, sales order, credit memo and inventory adjustment paths) check their input through string helpers whose names say nothing. These checks cover the batch flag, empty names and ids, and the writetofile switch. A reader has to look elsewhere to learn what each call tests. I want these checks to read plainly at the call site, so reviewers can follow batch and write-to-file handling. Request output and errors must not change.

In this builder, Ro.bo(name) && Ro.bo(id) raises the "Vendor name or id is missing." error, so Ro.bo is probably an emptiness check. Ro.uN(c.Wo("isBatchRequest"), "true") is probably a case-insensitive comparison. Ro.uo(id, name), passed to oM for batch requests, probably returns the id and falls back to the name. The same three calls appear in the customer, account, invoice, sales order, credit memo and inventory adjustment builders. Most of them gate either the batch step (oM, Sd(1), trimming Hq() for merging) or the writetofile branch. Because the names are opaque, the code depends on comments to explain them.

I will route every call through TextHelper.IsEmpty, TextHelper.EqualsIgnoreCase and TextHelper.OrFallback, keeping the arguments and argument order the same. I could inline string.IsNullOrEmpty or string.Equals with an ignore-case option at each site instead. That risks small differences, such as null handling when Wo returns nothing, or how whitespace is treated. Keeping one shared helper per operation keeps the semantics in one place. The new helpers must match the current ones exactly, and that still needs a look. Comments that mention the old helper names also need a look, because at least one of them now names the helper wrongly.

Tests should pin down several cases. An isBatchRequest of "TRUE" or "True" should still count as batch. A null or empty writetofile should send the request, and a non-empty one should skip sending. When both name and id are set, the name should win. OrFallback should pass the id to oM when it is present and the name when it is not. Both values empty should still throw the 500 error before anything else runs.